When a test program shows the same dialog again and again, the test helper that answers dialogs hooks that dialog's visibility change once more every time it reappears. The hooks pile up on long-lived, reused dialogs. Each dialog should be hooked once, however often it is shown. The header comment should also say that Form1 runs on the tests' UI thread, not on a thread of its own.

Today the Poll timer tick walks the open forms and skips any that are hidden or already in Answered. For a visible, unanswered form it attaches a VisibleChanged lambda that takes the form out of Answered once it hides. The comment explains why: Mono keeps a dialog's last DialogResult when it is shown again, so answered dialogs are remembered only until they hide. A reused dialog therefore goes back into Answered each time it reappears, and each time it gets another copy of the lambda. Several copies each remove the form from Answered, which is harmless but wasteful, and the handlers build up over a long test.

RemoveHandler inside the lambda would need the delegate kept somewhere, which is awkward for an inline Sub. I'll use a second set, Watched, and attach the handler only when Watched.Add succeeds. Answered keeps its current add-on-show, remove-on-hide behaviour. Watched keeps a reference to every dialog the helper has seen, but that is acceptable in a test helper. A test should show one dialog several times and check that it is answered once on each showing.